In the guide widget, the private delegate behind the `ClickAction` event has an unclear name, `gc`, which reads like garbage collection. Give it a name that says it holds the click handlers, so the code is easier to follow. Behaviour must not change.

`KUIGuideWidget` keeps the subscribers of its public `ClickAction` event in a private `Action<GameObject>` field called `gc`. The synchronized add and remove accessors combine handlers into it and take them out. `ClickTrigger` logs the field and its invocation list, invokes it with the button, then closes the widget. The name `gc` tells a reader nothing, and it can be mistaken for garbage collection. I'm renaming it to `_clickAction`, which matches the event and the underscore style of private fields. The same kind of cleanup is happening in other classes, for example `gameO` becoming `fxObject`.

Only the field name changes. The event name, accessors, logging and invoke order stay the same, so subscribers are unaffected. The field is private, so nothing outside the class can refer to it. This is a plain rename, so no new test is needed. It is worth noting that `ClickTrigger` still calls `GetInvocationList()` and invokes the field without a null check. If nothing has subscribed, it will still throw. This rename does not address that.